In the Mining component, the field that holds the repeat period for the mining tick is called a "speed". It is actually the number of seconds between increments, so a larger value means slower mining. Rename it so readers and future tuning don't misread it. Drop the redundant parentheses around the initial mining lookup while there.

Right now `increase_mining_speed` is set to 3 and passed as the repeat-rate argument of `InvokeRepeating("IncreasingMining", 2, ...)`. The comment above that call says the first tick comes after 2 seconds and then one unit is added every 3 seconds. So the value is a period in seconds, not a rate. Calling it "speed" invites someone to raise it expecting faster mining and get the opposite. Renaming it to `increase_mining_interval` states what it is, and the value and the call stay the same, so behaviour does not change. I prefer a rename over turning it into a real rate and dividing inside the call, because a rate would add a conversion and a divide-by-zero case for no benefit.

The field is private, so only this class can read it. I should still check for any Unity serialization or inspector references, although it is not marked serialized. In Start, `cur_mining = (TankData.Instance.GetInitMiningById(base_id))` has meaningless outer parentheses, and removing them keeps the same assignment through the encoded property. A test only needs to confirm that the first tick still fires at 2 seconds and later ones every 3.